The engine class that the public MemProCLR.MemPro facade and History forward every call to is named Module1. The name says nothing about what the class is. Anyone reading the facade sees dozens of calls such as Module1.MakeSnapshot or Module1.GetProgress and has to open the class to learn that it is the profiler engine. The doc comments already describe it as "the engine", so the code and its prose disagree. I want the class, its partial files and every reference to carry one clear name. The class is internal, so the public API and its behaviour must stay exactly as they are.

Today the static MemPro facade is a thin layer. Each public member (Create, Destroy, Connect, MakeSnapshot, DiffSnapshots, the graph-sample getters, the progress and cancellation members, the symbol-file queries and so on) forwards directly to a static member of the internal partial class Module1. Some wrap the result in a managed object such as Snapshot, History or Callstack, or cast it to long. Module1 is spread over several partial files covering the connection and stream, the session and symbols, and leaks and history. There is also a declaration-only file outside the build. History's Dispose calls Module1.DestroyHistory and Module1.delete as well.

The problem is only the name. The summary comments already call this class "the engine", and the file headers describe their share of it. The identifier Module1 is the one place that gives no meaning. I will rename the class to Engine and rename its files to match: Engine.cs, Engine.Session.cs, Engine.Leaks.cs, and Engine.Native.cs for the declaration-only file. I will also update the doc comments that list those file names so they stay truthful.

I considered a smaller step, such as a using alias or a thin forwarding class named Engine over Module1. Either would leave the unclear name in the class declarations and file names, and would add a layer that does nothing. A full rename is mechanical, touches only internal code and changes no behaviour, so it is the cleaner choice.

The main hazard is the partial class. Every partial declaration of Module1 has to be renamed at the same time. If one is missed, the compiler quietly creates a second class, and members defined in the unrenamed part stop resolving through Engine. The class appears to be declared outside any namespace, while the facade lives in namespace MemProCLR. So I still need to check that no type named Engine already exists in MemProCLR, in MemProCLR.MemProVMemStats, or in the ElroTia namespaces imported by the engine files. A type in MemProCLR would win lookup inside the facade and bind the calls to the wrong class. The odd helper Engine.delete, called from History with a size argument, moves with the class unchanged. The unsafe signatures, GetNativeSnapshot calls and long casts in the facade stay exactly as they are.

Beyond this facade, the other MemPro partial file must change too, covering Initialise, SetUserLocalFolder, Connect, the symbol paths, Read, Write and the CSV export. History's Dispose must change, as must anything else in the project that names Module1. Once the rename is done, a project-wide search for Module1 should return nothing, including in comments. Build scripts or project files that list the partial files by name probably need their entries updated, and that still needs a look.

Since behaviour should not move, the test is mostly that the solution compiles and the existing tests pass unchanged. A short check through the facade would pin it down: Create, MakeSnapshot, SnapshotCount, GetSnapshot, DiffSnapshots and GetHistory should still return working objects. Disposing a History twice should still release the native object only once. That confirms the calls bind to the renamed class and not to some other Engine.